The STEP readers name their scratch string for the text returned by ReadNextEnum and ReadNextAttrib differently across entity classes: tmp in some, temp in others. The entity classes should share one variable name, so readers and bulk edits stay predictable and the classes stay consistent. Parsing behaviour must not change.

In this reader I declare a string named tmp inline as the out argument of the first ReadNextEnum call, which fills interiorOrExteriorSpace through Enum.TryParse. I then reuse tmp for the optional ElevationWithFlooring value that builds an IfcLengthMeasure. The delimiter switches to KommaParen only when rs.reader.nesting is 0. Nothing is broken here. The problem is consistency: the Ifc2x3 classes use tmp and the Ifc4 ones use temp. I am renaming the buffer to sbuf everywhere and not adopting either existing name, so that one name covers both schema sets.

The rename is purely local. It keeps the inline out declaration and its reuse, and it leaves the delimiter logic, the occurrence flags and the TryParse fallback as they are. The other entity readers get the same rename, including the one that declares the string on its own line first. Existing parse tests should pass unchanged. That proves the read order and the fallback to the zero enum value are untouched.